The test fixture that drives the terminal never shuts the program down. Its Dispose only kills the fake API process and leaves the main window, its UI thread and the desk's balance thread running. The test runner then aborts those threads mid-operation. Cash-balance tests also read the desk balance while earlier queued cash operations may still be unbooked, so their before and after figures can be wrong. The fixture should close the program cleanly once the desk has finished its queued work. Tests also need a reliable way to wait until the desk has booked everything queued so far.

Today the fixture creates its UI thread as a local inside the constructor. That thread runs a timer that handles dialogs and hosts the main window. Dispose does nothing but try to kill the api process. A comment says the main window stays open to the end of the run because the desk's balance thread reports to it. So whatever the balance thread is doing when the run ends gets cut off by the runner. I want Dispose to end the program properly. That means the UI thread has to become a field I can join, and the run must end only after the desk is idle, since closing the window early would break that reporting.

To tell when the desk is idle I use the files it works from in UserContext.PrroFolder. One is the command file PrroBequest.bq. The other is the per-session operation queue, PrroOperationQ- plus CollectSessionId. The desk is done when the command file is missing or blank, and when every non-empty line of the queue file, read through base64.StringToObject as an Operation, has picked set. These files are probably being rewritten while I read them, so any exception counts as not done yet. WaitUntil just retries. A short sleep afterwards is there because picked is probably set before the window has been told. That is a guess, not a guarantee. Polling the files is better than polling the balance the way one test did with GetCash() > 0. That check only proves some cash arrived, not that all of it did.

Next comes shutdown. I dispose the dialogs the program left undisposed on the UI thread while their owner is still open. Then I call Application.ExitThread there and join with a ten-second limit before killing the api. I make the wait static and public so tests can call it before and after reading UserContext.balance.Cash. The cash-in, cancel and card-payment tests need that, so their deltas reflect a settled desk.